The program's cached storage is moving to a new asynchronous, project-keyed map-store shape. The synchronous map-file lookups still belong to the old store. The plot-style code in the spatial layer reads plots, custom trait data, quick notes and grain gage data straight off the cached storage. Once the cached storage stops exposing those calls directly, that code stops building. Plot styling has to keep working exactly as it does today while the storage type changes underneath. Losing or changing a flag would mismark plots on the map: fillers, observations, quick notes and weighing data.

Right now the plot-style routine calls GetPlot, HasCustomTraitData (with and without a date), HasQuickNote and HasAnyGrainGageData (with and without a date) directly on storageManager.CachedStorage. The logic has a clear shape. With no plot record, only observations and quick notes are checked. For an existing plot, grain gage data, custom trait data and quick notes are each checked. Each dated overload is tried only when the plain lookup comes back false, and only if the matching repetitive-search switch is on. The dates are DateTime.Today for traits and DateTime.Now.Date for grain gage.

The need comes from the storage rework. A new IGeoMapStorage interface describes the store as asynchronous and keyed by project identifier. GeoMapStorageAdapter wraps an IMapStorage and keeps the original file store on its MapStorage property. Probably CachedStorage will now be the program-facing type, and these synchronous per-plot lookups live only on the underlying map store. Other callers, such as the harvest view model's GetIdentifierData, are being moved to CachedStorage.AsMapStorage() for the same reason. I'll do the same here. I still need to check how AsMapStorage is defined and what it returns for this storage type.

I could rewrite this routine against the async interface and await each lookup. But plot styling runs per plot during rendering and is synchronous today. Going async would ripple into every caller and might add overhead per plot. Reaching through to the map store keeps the method synchronous and leaves every branch intact. The change is purely mechanical: same calls, same arguments, same order, same early-exit and else-if structure.

The behaviour to keep includes the four-row filler rule for even rows, row 0 included. It also includes the repeat search adding flags without removing any, and the plot == null path skipping grain gage lookups. The AsMapStorage() result could be cached in a local variable to avoid calling it many times, but I'll keep this edit minimal. One test should pin down the flags for a missing plot that has trait data only on today's date with repeat search enabled. Another should cover an existing plot with grain gage data on today's date, plus quick notes, and with repeat searches off. Both should give the same PlotStyle as before.